In the sales invoice form (FactorForoosh), the product code box leaks database connections. When a user clears Txt_CodeKala or types something that is not a number, the handlers that load product data open a connection first and then fail. The connection is never released, so each such edit leaves one more connection open on the server. A user who edits the code box over and over can pile up open connections and eventually exhaust the pool. Editing the code box to an empty or non-numeric value should leave no extra connections behind.

Three handlers in this form build a SqlConnection from SERVER, BANK, USER and PASSWORD and call sqlcon.Open() before building their SqlCommand. The first reads RaveshGheimatGozari from Tbl_TarifKala. The second reads stock rows from Tbl_Mojoodi_Kalaha for the purchase date cut out of Txt_Kala. The third loads the packing setup from Tbl_TarifKala. Each one builds its query text with int.Parse(this.Txt_CodeKala.Text). An empty or non-numeric box makes int.Parse throw while the command is being built. By then the connection is already open, and the exception skips whatever closes it, so that connection stays open.

The simplest fix is to build the SqlCommand first and call Open() afterwards. A bad code then throws before any connection is opened, and nothing is left behind. I considered two heavier options. One is wrapping each connection in using or try/finally. The other is checking the text with int.TryParse and returning early. Both are better long-term shapes, but they touch control flow and the existing error handling in all three handlers. The goal here is to remove the leak on this input path with the smallest behavioural change. Moving Open() keeps everything else the same for valid codes, because the command text and parameters do not depend on the connection being open.

This only covers failures that happen before Open(). If the parse succeeds and a later step throws, such as ExecuteReader or reading the rows, the connection's fate still depends on how each handler closes it. That path probably needs its own look. In the second handler, Txt_Kala.Text.Substring(13, 10) already runs before Open(), so a short string there already fails without opening a connection. All three handlers need the same reordering, because any of them may fire on the same edit.

The test should open the invoice form and record the server's connected-thread count. It should then set Txt_CodeKala to "x" and empty several times in a row, and read the count again. Growth should stay within a small tolerance, at most one, to allow for the measuring connection itself, rather than rising with each edit.